Loading a file that is not a label file (for example a DDT file picked by mistake) raises an error, but it also empties the label file already loaded and edited. Any unsaved edits are lost. A refused file should leave the current label file untouched.

Right now `Load` calls `Clear()` first, then parses the document with `XDocument.Load`, then looks for a `LabelsFile` root with a `Labels` child. If the XML can't be read, or the root or `Labels` element is missing, the exception is raised after the in-memory state has already been wiped. The caller ends up with an empty object: `IsLabelFileLoaded` false and `Alls` empty. Moving `Clear()` to just after the `labels == null` check fixes this. Both failure paths, a read error from XDocument and our own XmlException, then leave everything intact. I'm not adding a snapshot/restore scheme because validation happens before any mutation.

The existing test asserts the old wiping behaviour, so I'll drop those assertions. In the editing test I'll load `BCM_V1.xml` after the edits. It should throw XmlException, `Alls.Count` should stay at 16, and the following `Save` should still write the edited links. The doc comment needs a sentence saying a refused file keeps the loaded one.